Two public members carry misspelled names. The VCenter property for the RBD client is called `rdbClient` instead of `rbdClient`, and the host accessor is called `getHostSytem()` instead of `getHostSystem()`. The plugin code and the tests use both names. Elsewhere the codebase already writes `rule.rbdClient`, so the spelling is inconsistent and callers easily pick the wrong one. I want both members spelled correctly everywhere they are declared or used, with no change in behaviour, so that the names are consistent and searchable.

Today VCenter exposes `public RbdClient rdbClient { get; set; }`. Its `valid` property reads and writes through that property, and the constructor assigns it from `RbdClientManager.GetRbdClient`. The host wrapper type in the RBDAutomation Types namespace exposes `getHostSytem()`, which returns its `hostSystem` field, and its `parentFolder` logic calls it internally. Both names are plain typos. The rule object already uses `rbdClient`, so one menu line mixes `Globals.vCenter[form.wizardFolder.vCenterGuid].rdbClient` and `rule.rbdClient` in a single expression.

I'm renaming the members outright rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two spellings alive, and the whole point is a single consistent name. Because this is a rename of public members, every reference has to move at the same time or the build breaks. That covers the VCenter class itself, including its comments, which I'll update too. It also covers the cltmenu helpers such as `Server(RbdClient)`, the rule-saving code and the configuration view, the host type's internal `getParent` use, and the test files in AutoDeploy.Tests. A few other files also change and need a search for any remaining `rdbClient` or `getHostSytem` uses. If anything outside the solution binds to these names, it would probably break, and that still needs a look.

No logic changes. The tests already exercise these members: matching rules, status changes after `SetRuntime`, host profile application, and unload cleanup. Those tests compiling and passing with the new names is the check that nothing was missed and behaviour is the same.